On the write page, the "Write / N bytes" label and the write button can go wrong when a card reader is plugged in or removed while the records are reloading. The byte count is taken from the NDEF message while that message is being cleared and rebuilt, so it can show a partial or zero size, wrongly disable writing, or fail outright. The reader-change handling should only ever see a complete message, either the one before the reload or the one after it, so the label and button state stay correct.

In the reader-count handler, when the configured reader is in the list, the page serializes `_ndefMessage` with `ToByteArray()` and uses the length for `ButtonActionName`. An empty message yields zero bytes and keeps writing disabled. Separately, `UpdateNdefMessage` empties `_ndefMessage.Records` at the very start, then awaits `_payloadRecordRepository.ListAsync()`, and only after that walks the records and adds URI, Text, smart poster, vCard, phone, email and FaceTime entries.

That ordering is the core problem. The message stays empty for the whole database await, so even with no threads involved, a readers-count change landing during that await sees zero bytes and disables writing for no real reason. On top of that, reader change notifications probably arrive on a different thread from the one running the rebuild. If so, `ToByteArray` can walk `Records` while `Add` or `Clear` runs against it, which risks a collection-modified exception or a wrong count.

I want to fix both things in one place. First, the clear moves to after the awaited `ListAsync`, so the old message stays whole while the data loads. Second, the clear and the full loop of additions run inside a `lock` on `_ndefMessage`, and the reader handler takes the same lock just for the `ToByteArray().Length` call. I can't hold a `lock` across an `await`, but once the clear comes after the fetch, everything inside the lock is synchronous, so a plain monitor is enough. A `SemaphoreSlim` would also work, but it isn't needed here and would push the reader handler into async waiting. A separate lock object would be slightly tidier. Still, `_ndefMessage` is a private field that probably never gets reassigned, since the code only ever clears and refills it. Locking on it therefore keeps the change small. I should check that no other code reassigns that field, because a reassignment would break the locking.

Edge cases follow from the existing logic. If a "URI and Title" or "Contact" payload holds malformed JSON, `JsonSerializer.Deserialize` throws while the lock is held. The lock is released on the way out, but the message is left partly rebuilt, holding whatever records came before the bad one. That matches the current behaviour, where the exception reaches Refresh's handler. A JSON null still adds nothing, and unknown record types still add nothing. The lock only covers the rebuild against the measurement. Any other reader of `_ndefMessage`, such as the write path itself, needs a look to see whether it should take the same lock. I am not changing it here.

The lock holds only in-memory record building and one serialization, so contention is short and there is no risk of deadlock with the UI thread. The reader handler then sets `ButtonActionName` outside the lock, as it does today.

A test should pin down two things. First, while `ListAsync` is still pending, a readers-count change reports the previous message's byte length, not zero. Second, after the reload, the label reflects the new record set without duplicates. A stress test that fires reader changes repeatedly while reloading on another thread should see no exceptions and only byte counts that match either the old or the new full message.